The Transfer Project Standards command does not work today: it fails when it scans the active document and the template, so no missing standards get copied over. It should compare the two documents and copy into the project whatever standards the template has that the project lacks. That keeps projects aligned with the office template.

Today the command builds a bare FilteredElementCollector over the active document and another over the template, then filters them only through LINQ with IsStandard and Key. Revit will not iterate a collector that has no filter applied, so the command probably throws before it reaches ElementTransformUtils.CopyElements. The collectors need a real Revit filter ahead of the LINQ predicate.

WhereElementIsElementType looks like the obvious fix, but it is too narrow. Views are not element types, and GraphicsStyle probably is not either, and both look like things a project standard would cover. So I want a LogicalOrFilter that joins an ElementClassFilter for View, an ElementIsElementTypeFilter and an ElementClassFilter for GraphicsStyle. I'll put it in one helper and use it on both collectors. That way the present list and the missing list are built from the same element set, and the Key comparison stays consistent. These are quick filters, which also keeps the scan cheap on large templates. IsStandard stays as the final test.

The main risk is that IsStandard accepts an element class outside these three. Such elements would now be skipped without any warning, so I need to read IsStandard and Key before relying on the filter. The new List<ElementFilter> needs System.Collections.Generic. A test should run the command against a project and a template without throwing. It should check that standards missing from the project are copied, and that ones already present by Key are not duplicated. It should also check that nothing is copied when the two documents already match.